Clearing either the server port box or the client port box in the multiplayer menu throws a FormatException on every GUI pass until a number is typed. An empty or non-numeric port field should leave the last valid port in place and raise no exception.

Right now both port text fields in MultiplayerScript run int.Parse on whatever the TextField returns. Anything that does not parse throws, whether it is an empty string or stray letters. Because OnGUI runs every pass, the exception keeps firing while the box stays empty. The scene test for server setup even asserts that "FormatException" appears after typing an empty server port. I want int.TryParse instead, assigning connectionPort only when parsing succeeds, so a bad entry just keeps the previous port. I considered catching the exception, but that would keep throwing and swallowing it each pass, and TryParse states the intent directly.

The client "Enter Port number" field has the same code, so it needs the same fix. In the scene tests, the server setup assertion flips to check that no "Exception" shows up. A matching check goes into the client connect test, typing an empty port after "Connect to Server". The rest of each test still has to pass, which shows the flow continues with the kept port.